When the FM1S meter is read, a value outside what the form's spin boxes allow causes the whole read to fail. This happens with the LX time field (3..99) and the key-press field (1..99). Items that come after the bad one in the batch are never read, and the user sees a failure even though the meter answered. Out-of-range values should instead appear at the nearest allowed limit so the read can finish. While a read or write is in progress, the Read and Write buttons should also be unavailable so the user cannot start a second operation on top of the first.

In the read handler, the meter's reply text is converted with Convert.ToInt32 and assigned straight to numLXTime.Value or nudKeyPress.Value. NumericUpDown throws when Value is set outside Minimum..Maximum. The exception leaves the handler, so no later items are read. The finally block still resets the meter, closes the port and restores the cursor, but the user sees an error in place of a partial result. Non-numeric text also throws from Convert.ToInt32. I am leaving that as it is, because garbage text probably does mean the reply is bad and should stop the read.

I will add a small static helper that takes the control and the value and returns the value bounded by nud.Minimum and nud.Maximum. Reading the limits from the control at runtime avoids hard-coding 3..99 or 1..99, so if the designer ranges change, the helper follows them. I could have raised the control ranges instead, but the limits probably reflect what the meter accepts on write, so widening them would let bad values be programmed. The sibling Dutch and EM1011 forms are getting the same helper, which keeps the behaviour consistent across meters.

For the buttons, I disable btnReadMeter at the start of the read try block and btnWriteMeter at the start of the write try block. I re-enable each one at the end of its finally block. That way an exception or an early return inside the try still restores the button. Code that returns before the try is entered never disables the button, so it needs no handling. A test should check that a reply of 0 or 150 for the LX item sets the control to its Minimum or Maximum and that later items are still read. It should also check that values exactly at the limits pass through unchanged and that both buttons are enabled again after a failed handshake.